The admin page for changing a client's CIN holds its single database helper in a field named just `obj`. The name is so generic that a reader cannot tell what it refers to. It is also easy to confuse with local variables or parameters of the same name when this code-behind is edited. I want the field to have a clearer, more specific name, used the same way in every place the page talks to the database. The page must behave exactly as before: loading company details, filling the client list, showing the current CIN, checking for duplicates and saving the new CIN.

The page class creates one `clsDBOperation` instance as a field named `obj` and uses it for all of its data access. It calls `GetDataSet` with the `spRegistrationOnline` procedure and a "GetcompanyDetails" action. It calls `FillDropDownList` to populate `ddlClientList` from `spGETCLIENT`. When a client is selected, `GetDataTable` reads the current `sCIN`. On save, another `GetDataTable` call checks whether the new CIN already exists for the company with an active status, and `ExecuteNonQuery` performs the update. Nothing is wrong with the behaviour. The problem is only that `obj` tells a maintainer nothing, and a name that short is likely to be shadowed or mistaken for an unrelated local.

I'm renaming the field to `objMain`, which marks it as the page's main database helper. I'm keeping the field itself. I could turn each call into a locally created `clsDBOperation`, or wrap the helper behind a property. Both would change when and how often the helper is instantiated, and that goes beyond a naming cleanup. A straight rename keeps one instance per page object, created at construction exactly as now, so object lifetime and any connection handling inside the helper stay as they are.

Every use of the field has to move to the new name at once. I can account for the constructor-time declaration, the company-details lookup, the client dropdown fill, the CIN read on selection change, the duplicate check and the update. If any other member of this class refers to `obj` in a part I haven't gone through, the build will fail on it, so I'll rely on a full compile to catch stragglers rather than a text search alone. The surrounding logic stays untouched: the `SelectedValue != "0"` guard, the `Rows.Count > 0` checks, the `intResult == 1` success test and the alert messages. The query strings are also left exactly as they are. I'm also keeping the separate `hstParameters` field and the local `hstTable` as they are, since they aren't part of this naming problem.

The edge to watch is a local variable or parameter named `objMain` somewhere in the class. It would shadow the field after the rename and quietly redirect calls. I need to look for that. It's unlikely that markup or other pages refer to this field, because it is private by default, but I still need to check the associated .aspx file to be sure.

Since this is a pure rename, a test should pin down that nothing observable changes. The page should compile and load. Choosing a company should fill the client dropdown and clear `txtCIN`. Selecting a client should show its stored CIN. Entering a CIN already used by an active client of the same company should raise the "CIN ALREADY EXIST !!" alert. Entering a fresh one should update exactly one row and show the success alert.